Plans for southern observers come out backwards. When the hemisphere is set to South, the altitude checks pass for targets that stay below the minimum altitude and fail for targets that rise well above it. So a plan built from Cape Town favours objects that never rise. Altitude should mean the same thing in both hemispheres, and the planner should pick targets that are actually visible.

In `IsAboveAltAtTime` and `IsAboveAltAtNight`, the non-North branch flips the comparison. At a single time it returns `AltAtTime(...) < alt`. Over the night it returns `MinAltAtNight(...) < alt`. The doc comment even says the test is reversed in the south. That is wrong: altitude is measured from the observer's local horizon, and the hemisphere only changes which part of the sky is overhead. So the southern branch should ask whether the target gets above `alt`. At a single time that means `>`. Over the night it means `MaxAltAtNight(...) > alt`. Simply negating the old expression would not give that. I also rewrite the doc comment.

The existing test `AltitudeTestAtNightDependsOnHemisphere` pins the inverted behaviour by running South against the northern latitude, so I rename it and rewrite the southern half to use Cape Town (-33.92, 18.42). The near-polar target must fail at 30°, and a target in the LMC at DEC -69:45:22 must pass. A negative declination like that runs through DEC parsing. I take the absolute value of the `decParts[0]` component there, so that a minus sign on that part cannot cancel against `multValue`. The plan evaluation test gets a matching southern case.